The label printing code renders its CODE_128 barcodes and QR codes through two extra rendering helpers: the ZXing Windows compatibility package and QRCoder's bitmap-based QRCode class. We want to stop depending on those helpers while keeping the printed output the same. Barcodes and QR codes should come out with the same size, quiet-zone handling, sharp black-on-white modules and position on the page. Fewer platform-specific rendering dependencies make the printing library easier to build and ship as the printing path grows.

Today the barcode is built with a `BarcodeWriter<Bitmap>` whose `Renderer` is the `BitmapRenderer` from ZXing.Windows.Compatibility, and `Write(content)` returns a ready `Bitmap`. The QR code uses QRCoder's `QRCode.GetGraphic`, which returns a `Bitmap` directly, with `QrSourcePixelsPerModule`, black, white and `drawQuietZones: true`. Both are wrappers whose only job is turning a module grid into a System.Drawing image. The rest of the method only needs a `Bitmap` to draw at the computed start point, so I can produce that bitmap myself.

For the barcode I switch to `BarcodeWriterGeneric` and call `Encode(content)` to get the `BitMatrix`, keeping the same `EncodingOptions` (Width, Height, Margin 0). Then I fill a new `Bitmap` of the matrix's width and height with SetPixel, using pure black for set modules and pure white otherwise. SetPixel is slow, but the image is only 32 px tall, so that is acceptable. Plain black and white also matters if these pages later go through a black/white threshold, because grey edges would not survive it.

For the QR code, `PngByteQRCode` takes the same arguments and returns PNG bytes, which I load via `new Bitmap(stream)`. GDI+ needs the stream open for the bitmap's whole life, so the `MemoryStream` goes in its own using that is disposed after the bitmap. Probably nothing else references the compatibility namespace, but the project references still need a look. Tests should check that the barcode bitmap matches the matrix size and contains only black and white pixels. They should also check that both images decode back to their input text.